Building a filter clause for a property value throws when no value types have been recorded for that property. The clause builder should handle that case without failing. It should add no type-based comparison and let the rest of the filter build normally.

Today, when a filter element has a value set, the builder loops over ValueTypes to emit one comparison per recorded type. Types after the first are joined with OR for equality and with AND for NotEqual. The code assumes AddValueType has been called first. When nothing has been recorded, ValueTypes is null, and the foreach throws a NullReferenceException. So a property with a value but no known types breaks the whole query build.

The smallest fix is to iterate over an empty sequence of esriFieldType when ValueTypes is null. That way no clause is appended. I prefer this to changing ValueTypes to always be initialised, because other code may rely on null meaning "never set"; that needs a look before I touch it. I also update the comment. A test should build a filter with a value and no value types. It should not throw, and it should add nothing for that element. The existing case with one or more types should still produce the same OR/AND joining.